The progress dialog shows an "n of m" line above the bar. When no total record count is known, the line is blank and leaves an empty gap at the top of the dialog. When it is filled, it only repeats what the bar already shows. The dialog should show just the progress bar and the Cancel button, closed up neatly, without the count line.

At present the dialog builds a label, m_status, at the top and puts the progress bar and Cancel button below it. On every timer tick, OnTick sets the label to "{m_item} of {m_totalRecords}" when m_totalRecords is above zero, and to an empty string otherwise. So whenever callers give no total, the dialog carries a blank 17-pixel strip. I could keep the label and hide it when empty, moving the controls at run time. But a fixed dialog whose layout shifts between runs is worse than a steady one, and the bar already reports progress. So I am dropping the label outright: the field, its creation, its layout, the Controls.Add, and the assignment in OnTick.

The layout then has to close up. The bar moves from y 29 to y 12, which matches the 12-pixel left margin. The Cancel button moves up by the same 17 pixels, from 58 to 41. The client height shrinks from 93 to 76, so the bottom margin stays the same. m_item and m_totalRecords may still be set by callers. I will check whether anything else reads them before deciding whether they should stay. A test should open the dialog and confirm three things: no control named m_status exists, the bar still tracks the clamped percentage, and Cancel still sits inside the client area and responds.